A failed FTP download of a file that does not exist should not destroy the local file already at the target path. File name list filters should also treat "?" as exactly one character, so "?.mp3" matches "a.mp3" but not "song-a.mp3".

DownloadFile probably opens or creates the local target before it knows whether the remote file exists. A missing remote file could then leave the local file truncated or deleted even though the call returns false. The robust fix is to download into a temporary place and replace the target only on success, rather than cleaning up afterwards, because cleanup cannot restore content that was already overwritten. The filter that GetFileList-style calls use probably handles "*" but not "?". I want "?" to match exactly one character, anchored to the whole name, so "song-a.mp3" must not match "?.mp3".

The tests should pin down four things. DownloadFile must return false for "missing.txt". The pre-existing "local copy" content must survive the failed call. The new filter case must return only "a.mp3". The existing cases, such as a null filter, "*.*" and "*.wav" returning nothing, must keep passing.